Two problems need fixing. If I type a user name in the quick-connect bar with a URL that has no credentials, the connection is still made anonymously, so my user name and password are ignored. And when I save new settings, the download and upload speed limits do not reach running transfers. They should apply right away, the same way the parallel-transfer count already does.

In the quick-connect path, the URL sets up the profile. A user in QuickUser already replaces profile.User, and a password typed in the prompt wins over the one in the URL. But profile.Auth stays at whatever the URL gave it. A bare URL gives AuthMethod.Anonymous, so the typed user is set and then never used. I only upgrade Anonymous to AuthMethod.Password when QuickUser is non-empty. Any other auth method the URL chose, probably key-based, stays as it is. I want a test that a bare URL plus a quick user ends up with Password auth and the trimmed user, and that with no quick user the connection stays anonymous.

In the settings-save branch, only Queue.MaxParallel is pushed back to the queue after ApplySettings and Save. I add DownloadLimitKiB and UploadLimitKiB next to it, so the existing queue picks up the new limits without being rebuilt. It still needs checking that the queue actually throttles transfers that are already running when these properties change.